The example console program's output is noisy and partly misleading. Every progress event is printed, including ones that report no progress at all. The bus address read back after MenuSetSlaveAddr is printed with trailing NUL characters, which clutter the terminal. The offline DESCRIPTOR edit writes the text "Not yet in device", which reads like a status message rather than sample data. The walkthrough should print only meaningful progress, show the address as clean text, and use an offline description that plainly says what was done.

Right now the example subscribes to eventProgress with a lambda that writes every event, whatever its Progress value. When the applet raises events carrying AppletProgress.AP_NoProgress, these show up as "progress AP_NoProgress ..." lines that tell the reader nothing. I'll turn the handler into a block body that prints only when e.Progress differs from AP_NoProgress. I prefer this to changing how the library raises events, because other consumers may rely on the no-progress notifications.

The address comes back from fncGetStringValue for "&&private_PM&&Address". It probably comes from a fixed-length buffer, so it carries trailing zero chars that print as garbage or invisible padding. The example only needs to display it, so trimming with TrimEnd((char)0) at the print site is enough. That removes only trailing NULs and leaves interior content and spaces alone. An empty string stays empty.

The DESCRIPTOR text is purely cosmetic. I'll make it "Changed offline" so it matches what the step actually does: it edits offline, saves to the database, then compares with the device. No comparison logic depends on the literal, as far as this file shows. Nothing else in the example needs to change for these three edits. A quick manual run should confirm three things: no AP_NoProgress lines appear, the bus address prints without padding, and the Compare step still reports a difference after the offline edit.